The fade overlay currently lives on the persistent main object built for the Init scene. It should instead belong to the Game scene layout, so the fade is set up where the game's scenes expect it. Init should stay limited to Main, saving, sound and the splash.

Right now InitLayout.Build creates the "Main" object with Main, SaveManager and FadeManager, then adds SoundManager with its bgm and se AudioSource children. That bundles the fade into the persistent Init object. The Game layout is getting its own FadeManager object. Per its header, the first copy stays for Title and StageSelect, and any later copy destroys itself. A FadeManager left on Main would then be a second instance competing with it, and which copy survives would depend on creation order. So I'm dropping typeof(FadeManager) from the Main constructor and removing it from the header comment that lists Main's components.

SaveManager, SoundManager and the splash setup stay exactly as they are. I still need to check whether anything in Main or InitManager expects FadeManager on the same GameObject, for example via GetComponent. A test should assert that Init's Main has no FadeManager and that, after building Game, exactly one FadeManager exists.